Every caller of GetConsultaStockSKUEmpresaEnDeposito has to pass ignoreStockZero, even though most callers want the ordinary behaviour of not skipping zero-stock rows. Callers should be able to leave that argument out and get that default, as other BL query methods are allowing for their trailing flags.

Right now GetConsultaStockSKUEmpresaEnDeposito takes four required parameters: the SKU selection, idDeposito, calcularReservados and ignoreStockZero. The summary says that a null selection means every SKU held in the warehouse, and an empty selection returns an empty list without querying. Because ignoreStockZero is the last parameter, I can make it optional with a default of false. That lets callers drop it, and any call that already passes it explicitly still compiles and behaves the same. I am only adding a default, not an overload, because the trailing-default pattern is what the related BL methods (GetConsultaStockProducto, GetAllCategoriaProducto, GetNotificacionesInbox) are moving to.

calcularReservados stays required, since it comes before the new optional one and its meaning is less obvious. The body is untouched.

Existing call sites probably still need a look, so that any call passing false explicitly can be simplified where that is wanted. A test should pin down that calling the method without the last argument gives the same rows as passing false, and that true still skips zero-stock rows.